Mapping qualifier values built from a field's ValueFormat come out wrong: a format such as "N0" isn't applied as intended and the text gains a stray leading space. The value should be formatted exactly as ValueFormat says, because it is shown and matched as a qualifier.

When ValueFormat is set, the value is built by splicing it into the composite item "{0: " + ValueFormat + "}". In .NET everything after the colon is the format string, including the space. So "N0" arrives as " N0". That is no longer a standard specifier, so it is read as a custom pattern. The space and the "N" come out literally, and a date format like "d" turns into day-of-month. The fix is to drop the space so the item becomes "{0:" + ValueFormat + "}". The comment in that block repeats the same spacing mistake, so I correct it as well.

I could call ToString(format, provider) through IFormattable instead. Keeping the composite item is the smaller change and keeps the existing behaviour for any prefix type. When ValueFormat is empty, the code still uses prefix.ToString(), so nothing changes there. A test should check that "N0" applied to a number gives the plain culture-formatted number with no leading space or literal "N".